In the controller code that builds a user's menu from role grants, the local list holding the menu codes of granted functions is named as if it meant "auto" menus rather than "auth" menus. It should be renamed so the name matches its purpose, with behaviour unchanged.

The code gets the function ids granted to the user's roles from AUTH_Role_Command. It then pulls the MenuCode of each matching BA_FunctionAuth into a list called autoMenuList. These are menus reached through authorization grants, so "auto" reads like a typo for "auth". That misleads anyone reading the parent-walk logic that follows, where each code is added to allMenuCodeList and its ancestors are then collected. Renaming it to authMenuList makes it line up with idAuthList and the surrounding comments.

This is a local variable, so the only places to update are its declaration, the Count() check and the foreach over it. Nothing outside the method can refer to it. I am keeping the rest as it is: the Count() > 0 guard, the duplicate codes that the later Distinct removes, and the queries. No new test is needed. Existing menu-building behaviour should stay the same, and a compile is the main check.